When the app runs under Mono, the small buttons on the OpenSaveDialog and TextInputDialog forms come up blank. The same happens on several other small dialogs. Buttons should show their captions there as they do on the device, so users can tell the buttons apart and use the dialogs.

Today OpenSaveDialog and TextInputDialog set FormBorderStyle, ControlBox and their controls in InitializeComponent, but they never set a Font. Every child control therefore inherits the runtime's default font. On the device that default works. Under Mono it probably measures or renders too large for these small buttons, so the captions get clipped to nothing. The simplest fix is to give each form the device's own font explicitly, Tahoma 8pt regular, at the form level. Because child controls inherit Font from their parent, one assignment per form covers every button and the tree view. Setting a font on each button separately would be noisier and easy to miss.

The other small dialogs need the same one-line font assignment: the overwrite/append prompt, the about box and FilePropertiesDialog. FilePropertiesDialog also reserves far more height than it needs, so I shrink its label, move OK up and reduce ClientSize to match. A check under Mono should confirm that every button caption is visible and that on-device layout is unchanged.